The rectangle label's editor does not hold on to the label's pointer position. Once the editor is on screen, the dropdown can fall back to a different value, and that value is written back to the label. The dropdown should show the label's current position when it opens, and picking another value should update the label.

The editor builds a DropDownList ComboBox and fills it by setting DataSource to Enum.GetValues. It then sets SelectedItem to label.LabelPosition and hooks SelectedIndexChanged to write the selection back into the label. With a DataSource, WinForms probably does not settle the list until the control gets a binding context, which happens when it joins a shown form. When it settles, the earlier SelectedItem is likely lost and the current item moves to the first entry. That raises SelectedIndexChanged, so the handler overwrites the label's real position. Setting SelectedItem later, in something like BindingContextChanged, would fight the binding. It would also leave the write-back open to the same spurious event. Adding each enum value to Items directly removes binding altogether. SelectedItem then takes effect at once, and the existing handler can stay as it is.

The test should reproduce the real conditions. I add CreateEditor's control to a Form, show it, and pump messages with Application.DoEvents so that any binding-driven reset would happen. I find the ComboBox with WizardHost.All and First, which needs System.Linq and System.Windows.Forms in the test. I construct the label with UpperLeft. If UpperLeft happens to be the enum's first member, a reset would go unnoticed, so the enum order still needs a look. The test checks that the combo's selection and label.LabelPosition both stay UpperLeft. It then sets SelectedItem to LowerRight and checks that the label follows.